The test host lets a script tap any object even when a guide message, system message, dialog or panel covers it on screen. Several room tests pass only because of this. They tap map buttons, the CCTV or room hotspots while a message is still up, then check that the game ignored the tap. A real player could never make those taps. Taps on covered objects should be refused and reported with the name of the thing covering them. The room tests should then close or wait out messages before tapping, and check that a covered target is out of reach.

Today `Play.Tap` sends a method to a named object and asserts "ok", and `Play.Steps` does the same for each tap line. Nothing checks what lies on top of the target. A numeric step line taps the system message's background while its panel alpha is above zero, but only while waiting for the story to reach that step. After that, whatever message is still showing stays up, and the next tap goes straight through it. In this file the step‑16 check taps `MapIcon` and then `GoControl_Room` under step 16's message, asserts the position is still 5, and closes the map panel by hand. `LabCameraAndRoomCComputerMoveTheirSteps` taps the CCTV at step 12 and relies on item 1306 not being given. Both assert how the game code reacts, not what a player could reach.

Once the host refuses a tap on a covered object and returns text of the form "X lies under UI Root/Y", the right way to check "out of reach" is to send the tap directly with `Host.Send` and assert that exact text. I'll do that for `MapIcon` under `UI Root/GuideMessage` after step 16, and for `CCTV` under `UI Root/GuideMessage` at step 12. A short wait of 0.5 first lets the message show before I probe. The later map-panel close is no longer needed, because the map never opens.

The harder part is every place where a message is legitimately up and the test means to tap past it. Examples are the `system_8` label before tapping `Lab`, the 4108 message before selecting the slot again, the wait of 3 in the room‑5 item loop, and the states 204, 300 and 414 reached through `Continue`, where a message probably shows on resume. Each of these now needs the messages cleared first. I could sprinkle fixed waits, but guide messages fade on their own timing and system messages only go away when tapped, so fixed waits would be fragile. The `Play` helper is getting a clearing routine for this. It keeps touching `SystemMessage`'s background while that panel shows and waits while `GuideMessage` shows. It stops once neither has shown for a second, and it fails with the host's view after 30 seconds. I'll call it directly, or as a "clear" line at the head of a step script, before these taps. Where a test used `Play.Tap` right after a `Continue`, I'll move the tap into a step script so the clearing sits next to it.

For edge cases, the clear has to be placed after the assertion that reads a message, not before. The `system_8` and `system_43` checks must still see their label, so the clear comes after the `Assert.Contains`. At state 300 the expected behaviour is that opening the map shows message 43 and no `MapPanel`. So I clear before tapping `MapIcon`, not after, otherwise the earlier resume message would swallow the tap and the test would pass for the wrong reason. The same applies at 414: clearing first makes sure the `LockLab` and step‑415 assertions come from the map tap itself.

Other test files need the same treatment. The mini‑game, story and title tests get clears before taps under messages. They also get direct probes that assert what covers `OptionIcon`, `skip`, `Room6/0000`, `Continue` and `Room2/4414`. The host's occlusion check itself lives outside this file.

A test should pin down the covering name, not just the refusal, so that a wrong overlay or a pass‑through would fail. The existing state and position assertions after each cleared tap still show the tap took effect. `Assert.Empty(Debug.errors)` at the end of the map test guards against the clearing taps raising errors.